The link tests carry their own private helper for calling the external API, and it duplicates what the shared test host's Send helper does. It builds its own HttpClient and serializes the body by hand. The external API tests should go through the common test host path so the two stay in step.

Today LinkTests.Ext builds an HttpRequestMessage with a StringContent of the serialized body, adds the x-api-key header when a key is given, and sends it through a fresh HttpClient pointed at the host's base address. It then parses the response into a JsonNode. TestHost.Send does almost the same through its own client C, but it uses JsonContent.Create. The reason is probably that StringContent declares a Content-Length, and the external endpoints seem to care about that. Nothing in these lines says why. So Send cannot be used as it is.

Rather than keep two near-identical helpers, I'll move the StringContent serialization and an optional key parameter into Send. Ext then becomes a one-line delegate that prefixes "/api/ext/v1/". The extra HttpClient goes away, and the System.Text.Json import in this file is no longer needed. Other callers of Send now get StringContent instead of JsonContent. That should be harmless, but their tests should still pass. The existing external API test should keep covering the keyed path, and keyless calls still send no header.